In the history-contact filter form, picking 女 in the gender box and pressing search is supposed to narrow the history contacts to female visitors. Today that cannot be relied on: either the chosen sex never reaches the form's filter, or the history-contact query does not honour it. Agents filtering their past contacts by sex need the result to hold only the sex they asked for.

The failure could sit in two places, and I still need to look at both. HisContactFilterForm may not copy the Cmb_Gender choice into Filter.Sex when Btn_Search_Click runs. Or ConversationCenter.Instance.GetHistoryContact may get Filter.Sex and then not pass it on, or not match it against the visitor's profile sex. So the test should check both points. First, after search, form.Filter.Sex is "女". Second, feeding that same filter to GetHistoryContact returns the woman and not the man. That tells the two causes apart and avoids testing through the whole result grid.

Setup matters. A played follower has no sex on its profile, so I set Info.Sex directly on each follower in CompanyServer.Store. Each visitor also needs a last-user assignment (SetWeixinLastUser to U2) so both appear as history contacts, with only their sex differing. The form fills its filter controls asynchronously. I wait until Cmb_Favorite has a DataSource before touching Cmb_Gender, or the load could overwrite my choice. I use fresh open ids (o_she27, o_he27) so earlier tests' visitors cannot interfere with the Contains and DoesNotContain checks.